The product catalog's search panel has no way to reload results. Once a category is open, changes to the underlying product data stay invisible until the user navigates away and back. A refresh button on the search panel should re-run the current category search and show fresh cards.

The new control probably lives at UIProductCatalogManager/ProductSearch/RefreshButton, next to the existing search count text. Today, selecting a category in CategoryBrowseManager runs a search once and fills the product cards. Nothing re-queries the store afterward, so any edit to a series, such as a changed description, stays out of view. The refresh should repeat the search the user already has, meaning the same category and probably the active filters, rather than reset to the browse view. That means the category from the last search must be remembered. Whether filters persist across a refresh still needs a look in the search code.

For the test, I open the catalog, click the Toilet Partitions category, then change the description of series 1001 in Store.Series. After clicking the refresh button, Cards() should hold exactly "Stainless Partition S110". That proves the data was fetched again, not served from old cards.